The main form still uses the old names for the configuration section kinds, the forced-injector bit states and the scheduler's port access. The shared types and the poll scheduler have since been renamed, so the form has to follow them. The section kinds now name the nine file sections in file order, and the injector states now say which status word holds the bit. Behaviour must not change. Each panel must save and load under the same section, the port name must still appear in the status bar and on the checked menu item, and clicking an injector must cycle through the same three states.

Today the form builds its configuration with Config, LiveDataReader, Axes, valueTable, Correction, VehicleInfoPanel, testService, ignitionService and GraphSource. LoadConfiguration reads each of them from bui.GetStructBytes under a ModuleKind named after a tool: Diagnostic, Calibrator, Tester, Programmer, Shape, Pedal, Simulator, Watcher, Datasetter. The save path calls address.CopySection with the same kinds. The shared enum now documents ModuleKind as the nine sections of a configuration file in file order, with members MEM, POWER, DCI, VREF, ROM, EEPROM, RELAY, UART and DCU. The old names no longer exist, so every reference has to move.

I map the old kinds to the new ones by position. Diagnostic becomes MEM, Calibrator POWER, Tester DCI, Programmer VREF, Shape ROM, Pedal EEPROM, Simulator RELAY, Watcher UART and Datasetter DCU. The one thing that must hold is the comment above the save block: each section is saved under the same kind that LoadConfiguration reads it back from. So I apply the identical mapping in both places and check each pair side by side. If a load and a save disagreed, panels would silently swap data. If the underlying numeric values kept their order, files already on disk probably still read correctly, but that needs a look at how CopySection and GetStructBytes locate sections. The loop that drains GraphSource with RemoveOldest before its section is copied stays as it is.

The injector click handler gets the current BitState from batteryMonitor.GetBitState and calls Config.ApplyBitMode with the next state. The enum now reads Condition when the bit is set in the first status word, State when it is only in the second, and None when it is in neither. Adaptation and Firmware become Condition and State, so the cycle is None to Condition to State and back to None. I update the comment above the switch to match. The early return for any other value stays, and so does the argument order of GetStatus2 before GetStatus1.

For the port, the form calls PollScheduler.GetPort() to get and set the port name. The scheduler now exposes this through GetSettings(), which still offers GetPortName and SetPortName. There are three places to change: the status label text on connect, setting the name when a port menu item is chosen, and the check that marks the connected port's menu item. I could keep a small helper on the form that wraps the old call. I prefer calling the new accessor directly, though, so the form and the scheduler share one vocabulary instead of hiding the rename. For the same reason I do not add aliases for the old enum member names.

Other parts of the same form change in step. The status text built in another place also moves to GetSettings().GetPortName(). SetInterval becomes SetMaxErrors, obdMonitor takes the scheduler through SetTransport, and the poll loop checks HasExceededErrors and IsOpen. Once everything compiles, I still want to search the project for any remaining GetPort, Adaptation, Firmware or old ModuleKind names.

A test should pin three things. First, a save followed by a load returns each panel's data to the same panel, in particular that the GraphSource data ends up in the last section. Second, three successive clicks on an injector pass the bit through Condition, then State, then back to None. Third, after choosing a port from the menu and connecting, the status label shows that port name and its menu item is the checked one.